When a lobby request goes to the server (daily check-in, taking a mail's reward, reading or deleting a mail, sending a mail, buying in the store, fetching player data), the loading overlay stays up after the answer arrives. Once its timeout has passed, a connection retry dialog opens even though the server already replied. The player ends up blocked by a spinner and then a bogus "retry" prompt. The overlay should go away as soon as the reply comes in, whether it reports success or failure, and no retry dialog should appear afterwards.

The reply handlers in ClientData, such as com_daily_check_in, com_get_mail_reward, com_del_mail, com_send_mail, com_mall_buy and com_player_data, parse the JSON. They apply it through ApplyLobbyReply or update the mail and backpack data, then fire their socket events, though com_daily_check_in fires Socket_DailyCheckInSource before it parses. None of them touches LobbyModal.Instance.LoadingModal. The overlay was probably shown when the request went out, so nothing dismisses it. Its timeout, 15 s according to the test I plan to write, then hands off to ConnectionRetry, which opens a retry dialog for a request that has already been answered. com_get_mail_detail in the other ClientData part has the same gap.

I want the hide call as the first statement of each handler, before deserializing. Several handlers return early or take failure branches when the JSON is null or result isn't 1, and the overlay has to go in those cases too. I could hide it in the UI callbacks subscribed to events like Socket_DailyCheckInSource, but those events can be null, so the overlay would stay exactly when no one is listening. A blanket hide in the socket dispatcher would also touch commands that never showed the overlay. So I keep it per handler, next to the commands that are known to use it.

The call is guarded with LobbyModal.IsExists. ClientData is a singleton, and replies such as player_data may arrive when no lobby modal exists, probably during start-up or scene changes. Calling Instance there could create or dereference something that isn't there. Hiding an overlay that is already hidden should be harmless, but LoadingModal.Hide is worth a quick check to confirm it also stops the timeout that would start the retry, not just the canvas.

The tests should cover the daily check-in flow from the attendance page and a store purchase. After the reply, the overlay's m_Canvas should become disabled. After running well past the timeout, about 17 seconds of frames, the canvas should still be disabled and ConnectionRetry's mCurrentHandler should still be null, which shows that no retry dialog was armed.